The Task base class and its subclasses give the rebuilt People record inconsistent names. Depending on the file it is `temp`, `firstTemp`, `people1` or `people2`. None of these says which value is the snapshot read from GetPeople() and which is the replacement handed to SetPeople(). People is immutable here: every state change builds a new instance and sets it. That makes it easy to mix up the old and new record when reading or editing these methods. The wanted outcome is the same descriptive naming for the old and new person record across all tasks, with no change in behaviour.

In the abstract Task class, StartSetUp builds a People with working set to true and serialises it with JsonUtility.ToJson. It writes the result to the person's peopleInfo node and then calls SetPeople. The branch that starts the timer builds another copy with startedWorking set to true. The finishing path builds one with working, startedWorking and taskNumber reset. All three locals are called `temp`. In the subclasses the same pattern appears as `firstTemp`/`temp` in ChoppingWoodTask and FillingTheStorageTask, and as `people1`/`people2` in MovingItemsToStorageTask. Nothing is wrong at runtime. The trouble is that `temp` hides whether a variable is the snapshot or the replacement. In the finishing methods the snapshot is also used afterwards to free the occupied tile key, so it is worth being clear which record supplies the coordinates.

I am choosing `oldPeople` for the value read from GetPeople() and `newPeople` for the constructed replacement. The obvious alternative is to add a copy-with-changes helper on People, so these long sixteen-argument constructor calls go away. That is a larger change that touches the People type and every call site's semantics. I want a pure rename that cannot alter behaviour. In the base class there is no separate snapshot local, because the code reads the `people` field directly, so only `newPeople` applies there.

The edge to watch is scope. In the base class, the `temp` inside the timer branch is declared in a nested block, so renaming it to `newPeople` must not collide with a same-named local in the enclosing method. The C# compiler would reject such a shadowing conflict. Renaming `firstTemp` in the finishing methods must also cover the later `occupiedTiles.Remove` call that builds the "x|y" key from it, or it would not compile. MovingItemsToStorageTask declares the pair in two separate branches, and its finishing method probably has a third pair that needs the same treatment. The JSON written in StartSetUp is produced from the object, not from the variable name, so the saved data stays the same.

Since this is a rename only, a build plus a quick play-through of each task kind is enough. The check is that busyPeople goes back down, the occupied tile is released, and the stored peopleInfo fields match what they were before.